The config-sheet bookkeeping in this entity class is hard to read and risky to change. Calls into the Excel service pass bare numbers for the config column (row, column, bottom-right row and column) and for which cell property to read or write (formula, value, row, column). A reader cannot tell what "4, 4" or "5d, 5" means without opening the service. I want these calls to say what they do, using the names the project already has for these columns and properties, with no change in behaviour. Then later edits to the config layout are less likely to hit the wrong column.

The entity keeps its reference cells on a config sheet, one row per entity at `configIndex`. When a write extends the used area, or when the source range is first resolved, it stores `=CELL("row", ...)` and `=CELL("col", ...)` formulas in config columns 4 and 5, passing property code 5. It then reads those cells back with property code 4 to build `BottomRight_Row` and `BottomRight_Col`. `resetReferenceToA1` writes address, row and column formulas into columns 1, 2 and 3 with property code 4. The loop that marks `CellState` asks each range for property 0 and property 1 to get its row and column. Every one of these is a literal. Some are doubles (`4d`, `(double)configIndex`), some are ints, and nothing at the call site explains them.

The need is readability and safety, not a bug fix. The same column numbers appear in three places: the write path, the source-range setup, and `updateBottomRightReference`. Someone changing the config layout would have to find and update every literal by hand. The fix is to use the names the project already exposes. `Constants.PropCol_RightMostRow` and `Constants.PropCol_RightMostColumn` cover columns 4 and 5, and `PropCol_CurrentRow` and `PropCol_CurrentColumn` cover columns 2 and 3. `ExcelService.FORMULA`, `VALUE2`, `ROW` and `COLUMN` cover the property codes. Before I swap anything I need to check that each name holds exactly the number it replaces: 4 and 5 for the right-most columns, 2 and 3 for the current ones, 4 for FORMULA, 5 for VALUE2, and 0 and 1 for ROW and COLUMN. The address column in `resetReferenceToA1` seems to have no named constant, so it stays a literal 1 rather than gaining a new name in this file.

I am deliberately not unifying the property codes. The bottom-right writes use code 5, which becomes VALUE2. `resetReferenceToA1` writes with code 4, which becomes FORMULA. It is tempting to make them consistent, but that would change what Excel receives. A pure naming pass must keep each call's current code, so the differing names are simply what the code already does.

The double-typed arguments need care. The old calls pass `4d` and `(double)configIndex`, while the new ones pass whatever type the constants have and `configIndex` uncast. I need to check the `SetCellProperty` overloads. If the constants are ints and only a double overload exists, the implicit widening still hits the same method. If an int overload exists, I must confirm it does the same thing as the double one, because overload resolution could otherwise send these calls somewhere new. The same check applies to `GetCellProperty` with a range and ROW/COLUMN, where the result is still cast to int for `getCellStateKey`.

Nothing else should have to change. The formula strings, the sheet-name quote escaping, the `newRow` and `newCol` comparisons, and the `extendRow + 1` and `extendCol + 1` offsets all stay exactly as they are. I will leave the odd indentation around the closing brace and the braceless `if` before the foreach alone to keep the change focused.

A test should show identical behaviour. After a write beyond the current bottom-right, the config row's columns for right-most row and column hold the same `CELL` formulas as before, and `BottomRight_Row` and `BottomRight_Col` carry the expected numbers and formulas. After `resetReferenceToA1`, columns 1–3 hold the A1 formulas. Resolving the source range should mark every cell from A1 to the computed bottom-right corner as true in `CellState`, keyed by the correct row and column.